The example scene setup leaves the pause menu panel visible at start, so the game looks paused before the player presses anything. The debug description helper also fails when asked to describe an object that does not exist. The panel should start hidden, and describing a missing object should give a readable answer rather than an error.

In the scene setup, `hud.PauseMenuPanel` is created with `New(...)` under the canvas like the other HUD pieces, and nothing deactivates it. So it stays active from the first frame. The `PauseMenuController` probably toggles the panel when pausing, but the starting state is wrong. Right after creating the panel I deactivate it with `SetActive(false)`. Doing that in setup keeps the controller unchanged. It also means a test can create the scene and assert that `PauseMenuPanel.activeInHierarchy` is false before any input, and true after a pause is triggered.

`Show(GameObject g)` reads `g.name` and `g.transform` straight away. A lookup that finds nothing, or a destroyed object, makes it throw. I return "no such object" when `g == null`. Unity's overloaded equality also covers destroyed objects here. A test should check that `Show(null)` returns that text.